The web service settings lose the password of the account the server runs under. It can be entered in the server admin, but after saving and reloading it is gone. It should be saved and read back along with the Enabled and Port settings.

Today the writer creates an element for each web service with only the Enabled and Port attributes. The reader restores Enabled and parses Port with ushort.TryParse. The settings class is getting an ImpersonatePassword string property, but nothing writes it to the XML, so it is lost between sessions. I will add it as one more attribute on the same element, next to Port, rather than as a separate child element. That keeps the format flat and consistent.

Null has to stay distinct from an empty string. I write the attribute only when the value is not null. On reading, I use HasAttribute instead of relying on GetAttribute, because GetAttribute returns an empty string for a missing attribute. That way older files without the attribute leave the property at its default, probably null, and a deliberately empty password still comes back as empty.

IsEqualTo probably needs to compare the new property too, and I still need to check that.

Tests should cover a round trip with a non-empty value, a null value (no attribute written, null read back), an empty string, and a file written before this attribute existed.